The decoder in PelvoTro reports the wrong length for decoded data. It guesses the length by looking for two zero bytes in a row. Any content that holds such a pair gets cut short, and content without one gets no sensible length. The reported length should match the number of bytes actually decoded, whatever those bytes are.

Right now, after the data is written into mmcStream, I take its backing array with GetBuffer and walk it. I track the previous byte, starting at 1, and at the first pair of consecutive zeros I set nLength to i-1 and stop. This assumes the payload never contains two zero bytes in a row and that zero padding always follows it. Binary content breaks the first assumption, so the length comes out too short. When no zero pair exists, the loop never assigns nLength, so it keeps whatever value it had before. GetBuffer also returns the whole capacity, not just the written bytes.

The stream already knows how many bytes were written, so I use mmcStream.Length, cast to int, and drop the scan. There is no sentinel to guess at and no dependence on how big the buffer is. Other uses of buffer in this method probably deserve a look too. A test should decode content with an embedded zero pair and content with no trailing zeros, and check that nLength equals the true decoded byte count in both cases.